The test that submits welcome content through the editor and then checks the GeneralContent row for culture 'en-US' does not say which culture it is saving for. Whether it passes depends on the page's default culture selection. The post should state English explicitly, so the test checks the intended row no matter what the page defaults to.

The test types HTML into the editor and posts only two fields: the escaped editor value and the editor's submit button. It then asserts that the Content of GeneralContent with IdContent = 1 and Culture = 'en-US' equals what was typed. The culture that gets saved is probably taken from the page's culture dropdown, ddlCulture. Since the post leaves that field out, the server falls back to whatever the page treats as the default. The project and page names suggest that default may well be Spanish, so the content could land under a different culture than the one the assertion queries.

I'll include ddlCulture with "en-US" in the posted dictionary next to the editor fields. The post then matches what a user who picked English would submit. I'd rather do that than loosen the query or rely on the default, because the test should pin down that content saved for a chosen culture ends up in that culture's row. Nothing else in the test needs to change. I should confirm that ddlCulture is the dropdown's real posted name and not a prefixed one, since the editor's name has to be resolved through c.FullName.